The ApWidget constructor, like the banner and interstitial constructors, builds its listener GameObject in a roundabout way. It assembles a one-element Type array by hand, and `using System` is pulled in only for that. The goal is a plain, readable construction that behaves exactly as it does today.

Today the ApWidget constructor declares `typeParam` as typeof(ApEventsListener`)` and wraps it in a one-element `Type[] objParam`. It then passes that array to the `GameObject` constructor along with the name "ApEventsListener" plus `GetHashCode()`. That constructor's component-types parameter is a params array, so the manual array does nothing. Passing typeof(ApEventsListener) directly attaches the same component. Behaviour stays the same: the same name, the same listener component, DontDestroyOnLoad still applied, and GetComponent<ApEventsListener>() still finding it. The `using System` directive exists only for `Type`. The DontDestroyOnLoad call already goes through the fully qualified UnityEngine.Object, so the directive can go without making `Object` ambiguous. I would still check that nothing else in the file relies on System, such as Action, Exception or Math.

ApBanner and ApInterstitial use the same pattern, so I am cleaning all three together to keep them consistent. A test should confirm that constructing an ApWidget still gives a GameObject whose name is "ApEventsListener" plus its hash code, that an ApEventsListener is attached and non-null, and that it survives a scene load.